The option configurations restore their defaults under configuration-type names that match nothing else in the application. The title table, the panel factory and the measurements all identify these settings as DvDt, DiDt, frequency, period, inductance and magnetic-property options, and as Edges. Defaults are keyed on names like ON_DELAYCF1 or INDUCTANCEMOVINGAVERAGE, so it is unclear which measurement each block serves. Those names are also going away as the configuration types are unified. The per-measurement defaults should be keyed to the same configuration types the rest of the application uses, with the same values as today.

Today `OptionConfig.RestoreToDefaults` switches on `ConfigurationType` and sets the edge source unit, hysteresis (percentage and absolute) and reference level (percentage and absolute) for each case. The inductance case also turns on `m_boolFilterCurr`. `OptionConfigWithRefHighAndLow` calls the base version first, then sets reference-high and reference-low values for two of those cases. The case labels are names like `ON_DELAYCF1`, `ON_DELAYCF0`, `ONVOLTAGESAT1`, `ONVOLTAGESAT0`, `INDUCTANCEMOVINGAVERAGE`, `INDUCTANCEBYINTEGRAL` and `SWITCHINGLOSS1`. Why a given block carries a given name is unclear.

The rest of the code is settling on one set of type names. The title table registers `DvDtOptions`, `DiDtOptions`, `InductanceOptions`, `MagneticPropertyOptions` and `Edges`, and the panel factory switches on the same names. The inductance measurement now builds `OptionConfig(ConfigurationType.InductanceOptions)` and lists `InductanceOptions` as supported. The old labels here no longer line up with anything that builds these configs. They are probably dropped from the enum as well, so this file has to follow or it stops compiling. It also matters for behaviour: a config built with `InductanceOptions` only gets its defaults if a case here matches that value.

I keep every default value exactly as it is and only re-key each block. `ON_DELAYCF1` becomes `DvDtOptions`, `ON_DELAYCF0` becomes `DiDtOptions`, `ONVOLTAGESAT1` becomes `FrequencyOptions`, `ONVOLTAGESAT0` becomes `PeriodOptions`, `INDUCTANCEMOVINGAVERAGE` becomes `InductanceOptions`, `INDUCTANCEBYINTEGRAL` becomes `MagneticPropertyOptions`, and `SWITCHINGLOSS1` becomes `Edges`. I could keep the old members as aliases of the new values, but that leaves two names for one setting and continues the confusion this work removes. The subclass has to be renamed in step with the base. If it is not, `DvDtOptions` and `DiDtOptions` would get base defaults with no reference high/low values, or fail to compile.

Some points still need checking. `FrequencyOptions` and `PeriodOptions` must exist in the enum. Any other caller that passes the old names into these constructors or into `RestoreToDefaults` must move over too. The remaining cases past the ones I am touching, and any default branch, stay as they are. Types that share the "Options" or "Edges" title are told apart by enum value, not title, so this switch is unaffected by those shared titles.

A test should construct `OptionConfig` with `InductanceOptions` and assert a percentage unit, hysteresis 5 with absolute 0, reference level 50, and `m_boolFilterCurr` true. It should confirm that `FrequencyOptions` gives hysteresis absolute 5 and `PeriodOptions` gives 10. With `OptionConfigWithRefHighAndLow` and `DvDtOptions`, it should assert reference high 90 with absolute 10, and reference low 10 with absolute 1. With `DiDtOptions`, it should assert reference high absolute 5. This pins down that the defaults survived the re-keying unchanged.